In Mậu Binh, once a player has submitted a hand, reopened it and submitted a different arrangement, reopening and finishing again without changes does not reliably send the latest arrangement. The earlier arrangement can come back, and a timeout could resend the wrong hand. Each submission should replace whatever was remembered before, so that resends always match the most recent one.

When all thirteen slots in `cardSelecteds` are filled, the finish handler in `LGameMauBinh` rebuilds `idCardSelecteds` in slot order and stores the cards in `cacheCardFinishs`, so a later timeout can resend the same arrangement. Nothing empties `cacheCardFinishs` first, so a second submission probably appends to the first one. Reopening with "xếp lại" and finishing again then likely rebuilds from stale entries. The fix is to clear `cacheCardFinishs` inside the all-filled branch, just before it is refilled. That way a partial or failed finish does not wipe the last good arrangement. I will also update the comment to say the new arrangement takes the place of the earlier one. I still need to check how the reopen path and the timeout path read the cache.

The existing test already covers submit, reopen, then finish again. I will add a second, different arrangement between those steps. After the first submit, the test reopens the hand, records the card ids in reverse order, and clicks cards 12 down to 0 so the slots are filled last card first. It then finishes and waits for the submit. After the final reopen-and-finish, it reads the private `idCardSelecteds` by reflection and asserts that it equals the reversed ids. This checks that the latest arrangement, not the first, is what gets resent.